On the attachment/payment note page, free text typed into the "other" attachment box or the bank-account fields is written into the page without escaping. If the text contains an apostrophe, as in "O'Neil 工程照片", the reloaded form shows a cut-off value, and saving again can lose the rest. Saved text should come back whole, exactly as typed.

The page builds its note form from template strings. For each ticked item it replaces {@CHECKED}, and for the free-text fields ##InputNameAtm5_2, ##InputNameBtm2_2, ##InputNameBtm4_2 and ##InputNameBtm1_1 it replaces {@Value} with the raw text from tmpDic_Content. The markup puts that value inside single quotes, as in value='...'. An apostrophe therefore ends the attribute early, and the browser keeps only the part before it. The stored text is probably fine. The fault is in how it is rendered.

I'll pass each of the four values through HttpUtility.HtmlEncode at the point where it goes into the template. Switching the template to double quotes would only move the problem to a different character. Encoding before saving would change the stored data and whatever else reads it, such as the printout. The null branches and the checkbox replacements stay as they are. The test should save "O'Neil 工程照片", reload the page, and expect value='O&#39;Neil 工程照片'. The other checks, the ticked set and '0123456789', must still hold unchanged.